Creating a phone number object today depends on the native PhoneNumberLib.dll through a P/Invoke factory. Callers should get a working IPhoneNumber without that native library present. Parsing should be done by managed libphonenumber, and the factory's status-code contract should stay the same.

Right now NativeMethods.CreatePhoneNumber is a DllImport of "CreatePhoneNumber" from PhoneNumberLib.dll with StdCall. It returns an int status code and hands back a COM IPhoneNumber through an out parameter. Every caller therefore needs that DLL loadable. I want to keep the signature, an int result with out IPhoneNumber, so callers don't change. The body can then construct a managed IPhoneNumber backed by libphonenumber and return 0, which I document as "created". I'd rather do this than introduce a new factory elsewhere, because NativeMethods is already the single entry point callers use.

The managed implementation parses in Init and throws when the number doesn't parse. Callers that relied on a failing native status code or a silent failure may now see an exception from Init instead; that probably needs a look. AreaCode returns 0 when there is no geographical area code. Tests should pin down that the factory returns 0 with a non-null object, and check the country, region and area codes for a known number.